A cleanup pass is needed on the component classification and image-planning helpers in Program. Several names no longer say what the variables hold. A list of every group member is called groupRoots, a lower-cased "category name" string is called lowerCategory, and a purchased-component flag has an awkward name. The "part_brep_direct" source tag is also hard-coded here when it belongs with part model processing. Some switches still carry empty default branches, and one filter repeats a predicate that already has a local function. Behaviour must not change. The goal is code that reads truthfully and is easier to maintain.

In the purchased-category check, the string built from category plus the lower-cased name is stored as lowerCategory, which suggests it holds only the category. I'll rename it categoryAndName. This switch and a later category switch further down each end in a default that only breaks. C# falls out of the switch to the following return anyway, so I can drop those defaults. The switch cases that return true stay exactly as they are.

In the internal-group collection, IsGroupMember is already defined as a local function. Right below it, a Where clause rewrites the same lambda, internalRoots.Any with IsSameOrSubInstance. I'll pass IsGroupMember as a method group. The resulting list holds every name in byName.Keys that is the same as, or a sub-instance of, some internal root, so calling it groupRoots and the loop variable rootName is misleading. These become groupMemberNames and memberName. The ordering stays OrdinalIgnoreCase, and the relationGraph lookup still uses the same key, so traversal order and results do not change.

In ShouldBuildInternalOcclusionContext, purchasedInternalScope is just the result of IsPurchasedComponent. isPurchased says that directly, and both places that use it stay logically identical. BuildPartImagePlans compares brepSource against the literal "part_brep_direct". That tag is part model processing vocabulary, so I'll refer to a DirectPartBrepSource constant on PartModelProcessing. That class has to expose the constant with the same value; I still need to confirm it exists with that exact string, or a direct-part report would quietly lose its isDirectPart flag. The comparison stays OrdinalIgnoreCase.

Related renames in PartModelProcessing and AssemblyModelProcessing (radii, direct, part, parsed, ai/bi, and inlined temporaries) follow the same idea but sit in other files. For tests, I want to pin down that behaviour is unchanged. BuildPartImagePlans should still mark items as direct for "part_brep_direct" in any casing. The purchased-component checks should return the same results for the listed categories and for keyword matches in the name. The internal-group walk should return the same member set and order. ShouldBuildInternalOcclusionContext should still skip the volume-ratio test for purchased components.